Restoring frozen columns (or frozen rows, when the grid is inverted) fails with an index-out-of-range exception whenever some frozen entries had no UserData saved. Only the saved indexes should be written back, so restoring the grid layout completes without crashing.

The restore code walks the first FrozenCount columns after Cols.Fixed, or rows after Rows.Fixed when _orientation is not Normal, and assigns FrozenIndexes[fidx++] to each UserData. The comment already says FrozenIndexes only gets entries whose UserData was non-null, so it can be shorter than FrozenCount. When that happens the loop reads past the end of the list and throws. The fix that fits the existing loop is to stop once fidx reaches FrozenIndexes.Count, in both the Normal and inverted branches. That way leading positions get the saved values in order and the rest keep whatever they had.

Padding FrozenIndexes with nulls at save time would also keep positions aligned. But it would change what the list means, and whoever fills it would need checking. A possible mismatch remains: if the null entries were not at the end, values shift onto the wrong columns. That probably deserves a look but is out of scope here. A test should freeze columns where one has null UserData, restore in both orientations, and assert there is no exception and the saved indexes land on the leading frozen positions.